The firmware wizard's page classes write their method entry and exit trace lines in different ways. Some pass a debug-level constant with "Start--->" and "End <---", while the license page passes a different level constant and takes its marker text from event-detail constants. Every page should write these traces the same way: the same level and the same literal "Start--->" and "End <---" text. That makes a wizard run's log read consistently across pages and lets the traces be filtered or searched uniformly.

Right now most wizard page methods (creating the control, showing it, leaving it, and GenerateEvent on the license page) open their try block with an NtLogOut start trace and write an end trace in their finally. The send-firmware, printer-info and progress pages pass LogConst.LEVEL_DEBUG. The license page's EllerenException passes DebugInfo.NORMAL together with EventDetail.TRACEOUT_START and TRACEOUT_END. So the same kind of trace goes out through two sets of constants, and the license page's text depends on whatever those EventDetail values hold.

I'm settling on a single form everywhere: level 1 and the literal marker strings. The obvious alternative is to standardise on LogConst.LEVEL_DEBUG. That would keep a named constant, but it would still leave the license page depending on a different constant family. It also doesn't state the level at the call site. A literal 1 is a bare number, which is a cost. Since every call site spells out the same pair, it is easy to grep and to change together later. The edit is mechanical and spans this file, the other page files, and probably more files not listed here. I'll change every Start/End pair in each method, including the finally blocks, so entry and exit stay matched.

What I still need to check is what level LEVEL_DEBUG and DebugInfo.NORMAL map to in the logger. If either is not 1, these traces move to a different level, and a configured filter might start showing or hiding them. The same goes for whether TRACEOUT_START and TRACEOUT_END held exactly "Start--->" and "End <---". A test should run each page method, including one path that throws, and confirm the log gets a level-1 "Start--->" and a matching "End <---" per call.